The test that imports the actual-size ruler scale through the main image's file dialog sometimes hangs under Mono. Closing the dialog can deadlock while it is still making thumbnails of the photos in its folder. The test needs to finish reliably so the suite does not hang.

The test loads photo a and checks that RulerScaleWasSet is false. It then runs the tiImportActualSizeScaleMain_Click handler inside TestSupport.WithDialogs, types the name of the other photo and presses Open. Mono's file dialog opens in the last folder any dialog showed, which is probably the folder full of test photos. It starts making thumbnails for them, and if the dialog closes while that work is still running, it deadlocks. The typed name is probably a full path, so the folder the dialog opens in does not matter to what gets picked.

The fix is to point the form's private openFileDialog1 at an empty folder from TestSupport.NewFolder() before the handler runs. The field is not public, so I reach it by reflection with NonPublic | Instance and cast it to FileDialog to set InitialDirectory. I still need to check that the typed name stays absolute. If it is relative, the dialog would look for the file in the empty folder.